The Okta sign-in callback in the login controller no longer builds. It imports a DTO namespace and a DAL namespace that it no longer needs or that are gone. It also reads the token response through the old snake_case members `access_token` and `id_token`. It should compile against the current token response type so Okta sign-in works again.

Today the callback posts the authorization code to Okta and deserializes the reply with DeserializeTokenResponseAsync. It then goes on only when tokenObj is non-null and tokenObj.access_token is non-empty. After that it passes id_token and access_token to OktaHelper.ObtenerDatosUsuario to get the user's mail. The token type it gets back probably now exposes AccessToken and IdToken. Those names follow C# convention, while the JSON keys stay in Okta's snake_case form. So the old member names no longer resolve. The using directives for GestionCFE.DTO and CylaRix.GestionCFE.DAL are probably dead here too. I drop them rather than keep a dependency on namespaces the controller does not use.

I rename the members instead of going back to snake_case properties. The JSON-to-property mapping belongs in the token type, which still needs a look to confirm that it maps access_token and id_token to the new properties. Otherwise both would deserialize as null and every login would be refused silently. I also need to check for other readers of the old names.

A test should deserialize a sample Okta token body with access_token and id_token keys and assert that AccessToken and IdToken are filled. It should also assert that a reply with an empty access token never reaches the user lookup.